The ZappLivery freight integration names the parts of its results inconsistently: most search methods return (retorno, isSucesso, MensagemFinal), the search by order id leaves the list unnamed, and status change and cancel use isSucesso/MensagemFinal. We are adding a second freight source for the shop's own deliveries behind the same freight interface, and the screens should handle both sources the same way. Every freight method should describe its result with the same element names, so that both integrations line up with the shared contract and callers can read results without caring which source produced them.

Right now the ZappLivery class implements the freight operations (status change, search all, search by id, address, status or date, and cancel) and returns C# tuples whose element names vary. Registro_buscarPedidos, Registro_buscarPedidoEndereco, Registro_buscarPedidoStatus and Registro_buscarPedidoData use (retorno, isSucesso, MensagemFinal). Registro_buscarPedidoId leaves its first element unnamed. Registro_AlteraStatusPedido and Registro_CancelarPedido use (isSucesso, MensagemFinal). The address, status, date and cancel methods return "Metodo não implementado" and stay unimplemented.

The need comes from the new internal-delivery class. It implements Code.Integracao.IEFrete with (Success, Message) and (Pedidos, Success, Message). The interface probably declares those same names. C# rejects an interface implementation whose tuple element names differ from the interface's, so ZappLivery has to use the same names to keep compiling. Even without that rule, two implementations of one interface with different names would confuse callers. I will rename the elements in place and leave the tuple shapes and order unchanged: list first, then the success flag, then the message. Adding wrappers or a result class would be more than this needs, and would break callers that read Item1.

Element names do not change the runtime tuple type, so positional access still works. The order-lookup control calls Registro_buscarPedidos().Item1 on both integrations, and that keeps working. Anything that reads .retorno, .isSucesso or .MensagemFinal from these results will stop compiling and needs updating to .Pedidos, .Success or .Message. I still need to search the project for those accesses. The method bodies return positional tuple literals, so they need no edits. Registro_buscarPedidoId gains the name Pedidos for its first element, which it lacked before.

There is no behaviour to test beyond compilation. The useful check is that ZappLivery and the internal-delivery class both satisfy IEFrete and can be used through the interface interchangeably. A small test could call each method through an IEFrete reference and assert that the stubbed methods return Success false with the "Metodo não implementado" message and a null Pedidos.